The simulator brick no longer builds against the current kernel, architecture layer and GUI library. The kernel's ArchitectureUpdated event no longer uses the old handler delegate type. The helper that fetched the functions manager's functional port is gone. The panel designer code still refers to an enum member of OperationValue that has been renamed. The simulator needs to compile again and behave as before: subscribe to architecture updates, find the functions manager port, and load its panel data.

Right now Initializing gets the functions manager port through GetFunctionMangerFunctionalPort(). It subscribes to the kernel's ArchitectureUpdated event with new ArchitectureUpdatedHandler(OnArchitectureUpdated), and the unload path unsubscribes the same way. Those pieces no longer match the libraries: the event is now a plain Action, and the old port helper no longer exists. So I'll wrap OnArchitectureUpdated in new Action(...) for both += and -=. Keeping the explicit delegate construction keeps the edit small and symmetric.

For the port, I'll take GetFunctionManagerBrick() and cast it with `as` to RENLAVO.FM.Architecture.FunctionsManagerBrick, then use ?.functionsProvider. The `as` plus null-conditional means a missing brick, or one of another type, gives null rather than throwing. The existing "has not been loaded" debug message then covers that case. The comment says LoadSimPanelData needs this port, so how it copes with null probably still needs a look. Adding the ArchitectureLayer using is probably what brings the new brick accessor or delegate into scope. The PropertyModel using looks unused here now, since the designer file spells out the full OperationValue path, so I'll drop it. In the designer, operationNone becomes NoOperation.

A test should start the SimTest kernel configuration with the functions module, the GUI manager and the simulator. It should then build the simulator panel the way the frame does and check that its model tree is populated. That proves the functions port was found and the panel data was loaded.